All through the train code, the game manager is reached with the long generic accessor `SingletonMonoBehaviour<cGameMgr>.Instance`. This happens for texture loads, frame-rate scaling, game speed, flag checks and transform helpers. It is noisy, repeated dozens of times, and hard to read. Access should be written the short way, as `cGameMgr.Instance`, everywhere, with no change in behaviour.

The H2000 body's number-texture block calls `SingletonMonoBehaviour<cGameMgr>.Instance.mMaterialMgr.LoadTex` three times. It sets the main texture and emission map from "h2000_" plus `mBody.m_OrgNo`, and the bump map from "h2000n_" plus the same number, all with bilinear filtering. The same long prefix appears throughout TrainOrg, TrainBody, TrainCamPos and the Panta classes. It wraps things like `MgrUpdate_FPS`, `GameSpeed()`, `FlgChk`, `InitTransform` and `ChangeParent`. None of that is wrong. It is just verbose, and it makes the physics lines in particular hard to scan.

I plan to rewrite every call site to `cGameMgr.Instance`. This depends on `cGameMgr` exposing a static `Instance` that returns the same object the generic singleton does. I still need to check how that is provided. An inherited static from `SingletonMonoBehaviour<cGameMgr>` would already resolve through the derived class name. If it is not, it has to be added in `cGameMgr` itself. That is better than a local alias or a cached field per class, because a cached reference could go stale if the manager is recreated.

Texture names, filter modes and shader property IDs stay exactly the same here. A test should load cars 0, 3, 4 and 7 of this train and confirm that each gets its own "h2000_N" and "h2000n_N" textures. It should also confirm that speed and pause behaviour in TrainOrg are unchanged.